The Materials view's layout code is hard to follow. It places controls on two horizontal strips, the top bar and the price filter toolbar, using local helpers and variables with opaque names like Pos, P2, cx2 and TBH2. Anyone reading it has to trace each helper back to its definition to tell which strip a control lands on. As part of a wider readability cleanup of the views, the names should say what they refer to. The screen must look and behave exactly as it does now: same control order, spacing, vertical centring and toolbar height.

Right now the method that builds the Materials page has two local functions at the bottom. Pos sets a control's Left from the running tx, centres it vertically as (topBar.Height - c.Height) / 2, adds it to the top bar, then advances tx by width plus gap. P2 does the same thing for the lower price filter toolbar. It uses cx2 as the running x and TBH2 as the height, where TBH2 is the measured textbox height plus 12 and is also passed into the toolbar panel's Height. Callers scattered through the method invoke Pos or P2 with a gap argument. Nothing in those names says which strip they touch, and the "2" suffixes only suggest "the second one". That is the whole problem. There is no bug, just friction for whoever reads or edits the layout next.

I'll rename by role. Pos becomes PlaceOnTopBar and P2 becomes PlaceOnToolbar. cx2 becomes toolbarX, since it is the toolbar's x cursor, and TBH2 becomes toolbarH, since it is the toolbar height. I'm leaving tx, tbH and topBar alone. tx already pairs with the top bar, and tbH is the raw textbox measurement, distinct from the toolbar height. Renaming them too would widen the change without making it much clearer.

I could merge the two helpers into one function that takes the parent panel, the height and a ref x cursor. The code invites that, because the bodies are nearly identical. But local functions capture tx and cx2 by closure, and passing a ref through would make every call site noisier. The call sites would also stop reading as "put this on the toolbar". A rename keeps behaviour trivially identical, while a merge is a refactor with its own risk. The sibling files in this cleanup take the same approach: Surf and Border2 become surface and border, barW2 becomes barW, sysPrice2 and conversion2 drop their suffix, and nPr and a become newPrice and updated. So this is consistent naming work, not restructuring.

The edge cases are about scope. The new names must not collide with other locals in the method. That includes toolbar itself, which is declared as the panel and stays as is, so toolbarX and toolbarH are distinct identifiers. Because these are local functions, C# lets calls appear before the declaration, and that stays valid. Every use has to be caught: the section and cost-code combos, the clear button and the divider line, the foreach over the action buttons, the stale banner label inside its block, the toolbar panel's Height, the filter toggle loop, the "toolbarX += 10" gap before the stale-age control, the nud and its labels, the search box, the clear-search link and chkHide. The comment on that gap line stays accurate. Any place I miss fails to compile, so the compiler acts as my checklist.

Nothing outside this method refers to these names, since they are locals. No other file needs to change for this part. The other view files are being cleaned up in parallel on their own terms.

For verification, the thing to pin down is layout equivalence rather than logic. After building the view, each control on the top bar and the toolbar should have the same Left and Top as before. The toolbar's Height should still equal the measured textbox height plus 12. A quick check is to open the Materials page and confirm the filter buttons, stale-age spinner, search box and hide checkbox sit in the same places, centred vertically.